The configuration check reports some fatal problems but still treats the configuration as valid. An empty browser URL on a menu entry, a MyTouch button or a browser plugin instance is logged as fatal, yet the check passes. Exceeding the maximum instance count of a plugin behaves the same way. A top-level floor holding both sub-floors and rooms also passes. Two messages name the wrong thing: the duplicate-caption warning for users shows the user's name, not the duplicated caption, and the missing-device error shows the wrong identifier. Fatal findings should fail the check, and the messages should name the actual offending value.

The validation routines follow one pattern. Each starts with `retval` set to true, logs problems through `Logger.LogError` with an `ErrorType`, and clears `retval` when something is fatal. Several branches break this pattern. The empty-`Url0` checks for menus, MyTouch buttons and browser plugin instances log `ErrorType.Fatal` but never touch `retval`. The plugin-instance overflow check (`kfmaxplug`) does the same. So the caller sees success even though a fatal error was reported. I add `retval = false` next to each of these fatal logs. That matches how the missing-device case already behaves.

For floors, the loop over top-level floors only calls `CheckFloorsRecursive(f)` and never looks at `f` itself. A floor with both `ChildFloors` and `ChildRooms` is an inconsistent tree. I make that case fail the check right there in the loop. I don't move the rule into the recursive helper, because I don't know what the helper returns or reports, and I'd rather not change its contract. That still needs a look. The same goes for whether this case gets a log entry anywhere, since failing without telling the user why would be unhelpful. Nested floors are probably covered, or not, by the helper, which I should confirm.

The two message fixes are plain wrong-field bugs. In the user loop the comparison is `u2.Caption == u.Caption`, but the text printed `u.Name`. It should print `u.Caption`, the value that is actually duplicated. In the function/device check, the lookup is `Device.GetDeviceByID(device.DeviceID, devices)`, so the message should show `device.DeviceID`, the ID that couldn't be resolved, not `device.ID`. The error codes, severities and item types stay as they are.

Tests should pin the following. A menu, a MyTouch button or a browser plugin instance with null or empty `Url0` makes its check return false. Exceeding the plugin instance limit returns false. A top-level floor with both child floors and child rooms returns false, while a floor with only one kind still passes. The duplicate-caption warning contains the caption text. The missing-device error contains the referenced `DeviceID`.